In the LED control's colour-change handler, when UnPressedBackgroundColor or PressedBackgroundColor changes, the choice between the pressed and unpressed colour is written out twice, once for each shape. That invites the two shapes to drift apart if one copy is edited later. The colour should be chosen once, and both shapes painted with it, with no change in behaviour.

Right now, when the changed property is UnPressedBackgroundColor or PressedBackgroundColor, the handler checks led.IsPressed twice in the same way. It then builds a SolidColorBrush for LedControl.Fill and a second one for LedRectangle.Fill. The comment already says both shapes get the colour of the current press state. Repeating the expression adds nothing, and it is easy for someone to change one copy and forget the other. I will pick the Color once into a local and pass it to both brushes.

I keep two separate SolidColorBrush instances instead of sharing one. The current code creates two, and sharing a brush between elements could change behaviour if the brush is ever frozen or mutated elsewhere. The BorderColor branch and the other branches stay untouched. Nothing else needs to change. A test should set each colour property with IsPressed true and with IsPressed false, and check that both shapes' fills equal the expected colour.